The CorporateBenefits screen under General_Deductions has a using block that pulls in namespaces it does not need, including several LD.*, LDMain and Despatches ones. These stale imports get in the way of building cleanly against the FenraTo namespaces. The file should import only what it really uses.

This file's using block still brings in LD.Report, LD.BLL, LD.WCF, FenraTo.DayToDay.Despatches, TalteTra.ReportMetadata and LDMain.Wealth.ClientCatalogue, next to the imports that matter: Model, TalteTra, FenraTo.AddonProxy, FenraTo.LDErrorWriter and the DevExpress namespaces. Other files in this same sweep drop similar LD.*, LDMain, SolvoRa and WELVAVEX imports. So these namespaces are probably no longer needed, or may not resolve at all, and leaving them here can break the build or hide which types actually get used.

I want to remove only those six lines and leave the rest of the using block alone. Before I delete each one, I need to confirm that no type in this class, or in its partial or XAML-generated code, resolves through it. I also need to check whether a type such as a report class or a WCF proxy only resolves because one of these imports is present; if so, it has to be re-pointed, not silently lost. There is no behaviour to test here. The check is that the project compiles and the screen still loads.